The navigator's saved-filter lists are kept per model path, but asking for the current document's filters or filter elements returns whichever path sorts first alphabetically. With two models open, the one you are working in can show another model's filters. Separately, the check for whether the navigator should filter always answers yes, whatever the selector split button shows, so "Display All Elements" has no effect. The current model's own lists should win, with the old choice as the fallback. Filtering should apply only when the selector shows "Display Filtered Elements", and never when there is no selector.

Today GetCurrentDocumentFilters and GetCurrentDocumentElements both end by ordering the candidate entries by key and taking the first, ignoring _PathFile_Current entirely. The comment there even gives the example: with "A.rvt" holding filters and "B.rvt" current, A's filters come back. GetCurrentElements already prefers the current path and falls back to the largest list, so these two are the odd ones out. IsFilterByNavigator just returns true and never looks at the selector.

For the two Get methods I want to keep the existing fallback rather than returning null when the current path has nothing. Callers probably rely on getting some list back when a path was never registered, and the class header documents that fallback. So I'll sort first on whether the key differs from _PathFile_Current, then by key. False sorts before true, so the current path's entry comes first when it is among the candidates, and otherwise the alphabetical order decides as before. The candidates are probably already narrowed to non-empty entries, so an empty list under the current path still falls back. I should check that before relying on it. Both methods still return a fresh list via ToList. The header comment and the inline comments need rewording to match.

For IsFilterByNavigator I'll compare the name of the selector's current button, from GetSelectorBotton, with "Display Filtered Elements". With the null-conditional access, a missing selector gives false instead of throwing. That means the default becomes "show everything", which is the safer reading of an unconfigured ribbon. I still need to confirm how GetSelectorBotton reads ButtonSelector and its CurrentButton.

The test should register filters and elements under "A.rvt" (one each) and "B.rvt" (two each). With B current it should expect (2, 2) for element and filter counts. The old key-first choice would give A's (1, 1), so the test catches it. For the selector, the test builds a split button holding an all-elements item and a filtered-elements item. It should expect false with no selector assigned, false once the selector is assigned with the all-elements item current, and true after making the filtered item current. Because this state is static, the test must reset ButtonSelector and clear _dict_PFE_Current along with the element dictionary, so other tests are not affected.